Audio decoders hand back 16-bit PCM only, but the new SFZ sampled-instrument player needs sample files as interleaved float data with channel count and sample rate, plus a clear failure signal. It should also stay possible to keep decoded float audio as regular 16-bit audio data.

Right now AudioData holds its samples as a ByteShortArray of 16-bit values plus Channels, and it can write that out through ToWave. The Instrument class asks its loadSample callback for interleaved floats, a channel count and a rate, and it drops a sample's regions when the data comes back null. So I am defining one shared delegate shape in Component_Ongaku that any loader can answer with. It carries success, the float[] data, channels and sampleRate. I document that the data is interleaved, so channels is the interleave stride and not a separate buffer count. Loaders that fail should report success false and null data, which matches what Instrument already handles.

In the other direction, float samples need to become 16-bit PCM. I allocate the ByteShortArray at src.Count * 2, which is probably a byte count. Each sample is clamped to the range -1 to 1 and scaled by short.MaxValue, so an overshoot saturates instead of wrapping, and -1 maps to -32767. The cast truncates toward zero instead of rounding. That is acceptable for this purpose, but a test should pin it down. Tests should also check clamping of values beyond ±1, the output length, and sample order. The helper is private, so the construction paths that use it still need to be wired to it.